Pasting into a time field through its right-click menu breaks when the clipboard is empty. It should show the usual "Could not retrieve data off the clipboard." message and leave the field unchanged. The panel tests should also right-click a field the way the toolkit really does, so that field menu actions are exercised against the real source control and such failures show up.

The panel's field-menu handlers take menu.SourceControl as the field to act on, and the paste handler calls GetDataPresent on the clipboard object without checking it for Nothing. Under Mono, a right click on a NumericUpDown comes in through its spinner part, not the NumericUpDown itself. So the source control is that inner child, and an empty clipboard probably hands back no data object at all. My test helper RightClick sends WM_CONTEXTMENU (&H7B) to the focused control directly, so it never reproduces either case. I want the helper to follow the real path. When given a NumericUpDown, it should focus the field and then send the message to its single non-TextBox child, the spinner. I'm updating the doc comment to say this.

The production side adds a null check on the clipboard and a FieldOf lookup that maps the spinner back to its parent field. In the test that already types 7.5 into NumCh3TD, I'll add steps to clear the clipboard, right-click NumCh3TD, click PasteToolStripMenuItem, and assert that Ui.Messages holds exactly the one clipboard message. I'm also making TypeInto Friend, because a file test now uses it to type into a field before running New.